The quest generators (ClickQuestGenerator and its siblings), the collection scroll and the runtime car builder carry hand-written summary comments that restate what the code does and can drift out of step with it. These summaries should go, leaving the code and its behaviour exactly as they are.

In ClickQuestGenerator there are two summary blocks. One sits on the class and describes it as building a ClickResource quest. The other sits on the private GetMoneyForCount and says it returns the value of the interval that holds the count, times a coefficient. Neither comment affects what GenerateQuest or GetMoneyForCount does. The same kind of prose sits on DetailsQuestGenerator, RaceQuestGenerator (including HasFreeQuestPlace), ScrollController and CarModelGameBuilder. I'm clearing all of them in one pass, across the rest of the files as well, so the style stays consistent. I could rewrite the comments to be more accurate instead, but that keeps the same drift problem, so removing them is simpler.

Only comment lines change, so I expect no change in behaviour. The one thing to check is whether the build produces XML documentation and treats missing docs on public members as warnings or errors. That could matter for the public classes and methods such as HasFreeQuestPlace and BuildCar. There is nothing behavioural to test. A clean compile with unchanged warnings and an unchanged quest-generation flow is enough.